The path and altitude tools on the form misbehave on machines with a non-English number format such as German, and they do not cope with bad coordinate text. A target coordinate with no longitude, such as "35.05", throws an error in Plot Path instead of giving the user a message. The combined "lat,lon" fields should read the same way in every locale. The separate latitude and longitude boxes should accept the user's own decimal separator. Bad input should produce one clear error and leave the current range as it is.

Today the Plot Path handler splits the platform and target coordinate text on commas, dropping empty parts. It does this before the try block. So "35.05" leaves a one-element array, and reading the longitude throws out of the click handler instead of reaching the error dialog. The comma is also the list separator in these combined fields. If those numbers are parsed with the current culture, a German user gets a different reading of "35.05,-106.61" than an English one. The copy buttons already write "35.05,-106.61" under de-DE. So the combined fields should be parsed with the invariant culture. The separate latitude and longitude boxes on the altitude query hold a single number each, so the user's own separator, as in "35,005", is the right input there, and the altitude result should show "1515,6 meters".

I plan to move the coordinate parsing into the guarded path. A missing part or a non-number should then give exactly one dialog and return early. It must do this before nudRange or the SCOPE state is touched, so the earlier valid range stays in place. I prefer this over checking the array length by hand, because any parse failure then goes through one route. The map redraw probably shares the same parsing and needs the same care, since a one-part platform coordinate should show "Error Drawing Map." and not throw.

In the tests, I'll wrap the altitude test and the plot-path test in the de-DE culture. The altitude test should use comma decimals and expect "1515,6 meters". Its failure case should still give a single "Error in Elevation Query" dialog and "-1 meters". After a good plot, the plot-path test should set the target to "35.05" and check for exactly one dialog and an unchanged range.